The about page (ucHakkimizda) reads its picture and version details from the settings table, but no test checks this. I want coverage showing that the seeded settings row gives a non-empty version and no about picture. That way a schema or seed change that breaks the page gets caught.

The test class already runs queries through DB.GetDataTable and DB.GetValue against the test database. It has cases like GetValue returning null when no row matches in T_CihazParametreEslesme. The about control reads HakkimizdaResim, Versiyon and VersiyonTarih from T_Ayarlar at rowid 1, and that query has no test. I want one that runs the same SELECT the control uses, so a renamed column or a missing settings row fails here and not at runtime on the page.

The test should check two things. The picture column is DBNull, since the seed probably stores no image and the page has to cope with that. The version text is not empty. I leave VersiyonTarih unchecked for now and only select it, so the column still has to exist. Indexing Rows[0] also makes the test fail if rowid 1 is missing. It is worth confirming that the seed really leaves HakkimizdaResim null.